The array types in the SOAP client carry no explanation for their form. Nothing says why the ArrayOf list types have no SOAP attribute, or why the items of ArrayOfArrayOfPlayerlineup are plain Playerlineup arrays. A maintainer could "tidy" either one and break how replies decode.

Today the summary above the data types says each ArrayOf type is a list that travels as a SOAP-encoded array. It does not say that these types need no attribute, while the complex types around them carry a SoapTypeAttribute with the WSDL namespace. That gap invites someone to add attributes for consistency. ArrayOfArrayOfPlayerlineup derives from List<Playerlineup[]>, where the obvious symmetric choice would be List<ArrayOfPlayerlineup>. As I understand the SOAP reader, it decodes an array nested in an array as Playerlineup[] and then fails to cast that to a list type. So the odd-looking form is required, and nothing in the code says so.

I'm leaving the code unchanged and documenting only. I'll extend the shared summary to say the ArrayOf types need no attribute, and put a short summary on ArrayOfArrayOfPlayerlineup giving the cast reason. The other edits in this round, to the test assertion and to argument parsing in the command-line program, are separate and don't touch these types. The comment's claim would be worth pinning with a test that decodes a reply containing nested lineups and checks that each item comes back as Playerlineup[]. Whether such a test already exists still needs a look.